The two methods in the Skin partial class that build the cinema screens, the box-office wall and the title detail, have names that don't say they return whole pages. Their callers, FeedPage and Detail, and the per-tab rebuild, read unevenly because of it. I want both builders renamed so they clearly read as page builders, matching FeedPage. Nothing the user sees should change, but the code should be easier to navigate as the partial class grows.

Right now CinemaWall(Place, CancellationToken) builds the wall grid. Each tab button's FeatureButton callback calls it again with a fresh Place.Feed that keeps p.Search, p.Sort and p.Name and reuses the same token. CinemaDetail(Place) builds the detail stage, and an uncached title gets a one-line placeholder. FeedPage sends "boxoffice" to CinemaWall and everything else to FootballGuide. Detail just forwards to CinemaDetail. The bare nouns read like controls or fields, not page factories. That invites confusion, or a clash if someone later adds a member with the plain name to this growing partial class. So I'm adding a Page suffix to both, which matches FeedPage.

I considered renaming the dispatchers instead, or folding Detail into its only callee. That would touch whatever calls FeedPage and Detail, which is a wider change for no gain. Renaming only the two builders keeps the public-facing dispatch stable. I have to update every reference: the recursive tab lambda, both dispatch methods, and any other partial file of Skin that still names the old methods, which I'll check with a project-wide search. A string-based lookup by method name would also break silently, so that search needs to cover literals too. Behavior must stay identical. A test should pin that switching tabs still rebuilds the wall with the same search, sort and name and marks exactly one tab "active". It should also check that a missing details entry still gives the placeholder page.